In EffectAddManager, the two branches that build building-efficiency effect text for science and culture techs keep the value in a local named `num`. The name does not say that it holds a percentage, which makes the scaling logic harder to read. Rename it so its meaning is clear. Displayed values must stay exactly the same: base value times tech level when the level is positive.

Right now both branches parse `number` into an int called `num`. Each then looks up the record with DevelopTreeManager2.GetRecordItems, using DevelopTreeType.Science in one branch and DevelopTreeType.Culture in the other. If the record exists and its level is greater than zero, the value is multiplied by the level and written back into `number`. The comment in the science branch gives the example of 5 at level 3 showing 15. Nothing is wrong with the behaviour. The trouble is that `num` hides the fact that this is a percentage boost, so a reader has to work out the unit from context.

I'll rename the local to `percent` in both branches and leave everything else alone. That includes the level guard, the null check on `data`, and the parameter lookup through BuildDataGenerate. I could pull the shared logic into a helper, since the two branches differ only in the tree type. I'm not doing that here, because this is meant to be a pure naming change. Since it is only a local rename, no other code needs to change. A test should show the same output as before in three cases: a record at level 0, a missing record, and a positive level.